The backing fields in the notification page view model don't match the public properties they back, which makes the class confusing to read and maintain. The field behind ShowReminderText has a different name entirely, and the fields behind NoonTimeLbl and NightTimeLbl use inconsistent casing, one of them with a letter missing. The constructor parameter for the notification page is also capitalised like its type, so it's easy to misread as the type. These names should follow the class's usual conventions, and runtime behaviour and bindings should stay exactly the same.

Right now, ShowReminderText reads and writes a field called _SetReminderText. That name suggests a setter action, not a flag, so anyone searching for the field behind the property has to hunt for it. NoonTimeLbl is backed by _NOONTimeLbl and NightTimeLbl by _NIGHTimeLbl, which drops the "t" in Night. The other time label fields follow underscore-plus-property-name: _AMTimeLbl and _PMTimeLbl. The constructor takes a parameter named NotificationPage, the same as its type, and uses it both to store the page reference and inside the ClickBack lambda. That works, but it reads as if the lambda calls a static method on the type.

I'm renaming the fields to _ShowReminderText, _NoonTimeLbl and _NightTimeLbl, and the parameter to notificationPage. I'm keeping the public property names and the string names passed to SetProperty, because bindings and anything else listening for property-changed notifications use those strings. Changing them would be a behaviour change, not a cleanup. I'll leave the literals alone rather than switch to nameof in this pass, since the goal is pure renaming. The AM and PM fields keep their uppercase prefixes because they are acronyms and already match their properties.

Inside the lambda, every use of the old parameter name has to change too. Otherwise that call would bind to the type NotificationPage. ExecuteBack is an instance call, so that would probably fail to compile rather than silently change what it does, but it is still the edge case to watch. The fields are private, so nothing outside the class should refer to them, though a quick project search is cheap insurance. No logic changes, so the tests only need to confirm the existing behaviour: setting each renamed property still raises a change notification under the same name and returns the new value, and ClickBack still calls ExecuteBack on the page instance passed to the constructor.